Several source files across the storm sewer product carry `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies, adds compiler and analyzer noise, and gets in the way of untangling project references. Stale imports should be cleared from these files without changing any behaviour.

The calculation action file in `Syrofen.StormSewerProduct.Support.Actions.Analysis.Calculations` imports namespaces nothing in it uses: `Syrofen.Framework.Support.Manager`, `Syrofen.Framework.Support.UndoRedo`, `Syrofen.Domain.ModelingObjects.LoadBuilder`, `Syrofen.StormSewerProduct.Domain`, the GVFPressureModel and Validation editor-model component namespaces, and `Syrofen.StormSewerProduct.Calculations`. Sibling files in Analysis, Drawing, Tools, Mesh and the docking managers have the same kind of leftovers. One docking manager even imports `Syrofen.Calculations.Hydrology.Hydraulic` twice. I only delete directives. I leave the rest alone, including the order of the remaining ones, so the change stays easy to review and cannot alter behaviour.

The risk is an import that looks unused but isn't. It could be supplying an extension method, a type that appears only in attributes or XML docs, or something an alias depends on. For example, the `Warning = Syrofen.HydraulicReviewer.Warning` alias stays. Ambiguity could also shift if a removed namespace was shadowing a same-named type. The real check is a clean build of every touched project with no new warnings. There is no runtime behaviour to test. If every file still compiles and the existing tests pass, the claim of no behaviour change holds.